The method that computes post heights and counts for a frame (CalculNombrePoteauFile) uses locals called num, num2, num3 and flag. These names say nothing about what they hold: the starter heights cancelled on clearance frames, the pedestrian-passage offset, and whether both lines of an end frame use outer parts. The comments have to explain each one, and the height formulas are hard to check. I want these locals to have meaningful names, with comments that match, so the height logic can be read and reviewed. Behaviour must stay exactly the same.

Today CalculNombrePoteauFile starts with three floats set to zero, num, num2 and num3, and a bool flag. flag is true for the first and last frame (indexMaille == 0 or indexMaille == cpt). It is cleared when a console wider than 30 cm stands on that end and there is no inner guardrail. num3 becomes 1 on a pedestrian passage. On a clearance frame, num and num2 take ht_depExt and ht_depInt, and num3 goes back to 0. On a normal frame, num3 is subtracted from ht_potInt on the inner line, and it is zeroed when idOrientationGC is not 0. Later, num cancels the starter height in Z_potE, and num3 and num2 shift Z_potI. flag decides whether the inner Z values copy the outer ones, and it is passed to DessinerPoteau.

The problem is only readability. The comments already have to say that "num and num2 cancel the starter height" and that num3 is the pedestrian-passage offset. Without them, a formula like Z_dep + ht_depInt + num3 - num2 cannot be checked. I'll rename num to retraitDepExt and num2 to retraitDepInt, since they are amounts taken back off the outer and inner starter heights. num3 becomes decalagePassagePieton, and flag becomes isAllExt, because it means every part of the post pair is built as outer. The names follow the French vocabulary the method already uses (ht_depExt, hauteurPassagePieton), so they sit naturally beside the fields.

The code suggests bigger moves: splitting the clearance branch and the normal branch into helpers, or computing Z_potE and Z_potI without a zero-or-height local. I'm not doing either here. Both would change the order in which fields like ht_potInt, ht_depExt and hauteurPassagePieton are assigned. The method mutates many fields, and DessinerPoteau reads them all at the end. A pure rename keeps every assignment and its order, so it carries no risk to behaviour. It also makes any later restructuring easier to review.

The cases to keep intact all depend on when the offset is reset. In the clearance branch decalagePassagePieton must still end up 0 before Z_potI is computed, even on a pedestrian passage. In the normal branch it must be subtracted from ht_potInt first and only then zeroed when idOrientationGC != 0, so Z_potI still gets the reset value. isAllExt must still be cleared by the console condition before both the ht_potInt choice and the final Z copy. The comment about reading hauteurDegagement at indexMaille - 2, while DessinerPoteau reads indexMaille, stays as it is. This change does not touch that indexing. It probably deserves its own look.

Beyond the declarations, every use has to follow: the assignments in both branches, the ht_potInt expression, the Z_potE and Z_potI formulas, the two if checks and the DessinerPoteau call. The comments that name num, num2 and num3 must be reworded to use the new names. The comment block above the clearance branch gets rewrapped as part of that. These are locals, so nothing outside the method should refer to them. DessinerPoteau's own parameter name is separate and is probably worth a glance for consistency, but it needs no change.

A test should pin down that the outputs are the same before and after. For a set of frames, it should compare ht_potExt, ht_potInt, Z_potE, Z_e27E, Z_potI, Z_e27I and the argument passed to DessinerPoteau. The set should cover an end frame, an end frame with a console wider than 30 cm and no inner guardrail, an inner frame, a pedestrian passage with idOrientationGC 0 and not 0, and a clearance frame.